The settings screen's account row still shows the old "GStudio" account label text in every language. That account has been rebranded, so the label should show the new ZalraVan account name in each supported language. Otherwise players see an outdated brand next to their login option.

In LanguageMenu, the method that fills the settings labels sets labelGroup1GStudio.text from DefineLanguage.SettingAccGStudio, indexed by indexLanguage, next to the Facebook, guest, password and email labels. The label text now has to come from a renamed or new ZalraVan entry in DefineLanguage. I plan to call it SettingAccZalraVan. That entry has to exist in DefineLanguage with one string per supported language, so indexLanguage cannot run past its end. I am keeping the labelGroup1GStudio field name as it is. It is probably wired up in the scene or prefab, and renaming it would break that serialized reference for little gain.

Other places that still read SettingAccGStudio or show the old brand need a search. If the old array is removed from DefineLanguage, any leftover reference stops compiling. A check should switch through each language index and confirm that the account label shows the new name without throwing an index error.